Across the Unity scripts, code that spawns prefabs still casts the result of Instantiate to GameObject, using either a prefix cast or "as GameObject". The casts are redundant, add noise and make the spawning code harder to read. Clean them up everywhere and leave runtime behaviour unchanged.

In battle_TeamUnit's attack path, both branches create an effect with a prefix GameObject cast on Instantiate(attackEffect[(int)Unit.Type], myTrans.position, Quaternion.identity). One branch loops over enemies and skips the dead ones. The other targets eUnit directly. Each branch then calls GetComponent<attackEffect>().init on the result. The cast assumes Instantiate hands back a general Object. If attackEffect is a GameObject array, which the cast and the GetComponent call suggest, the generic overload already returns GameObject, so the cast does nothing. I still need to confirm the declared type of the attackEffect field.

I'm going to drop the cast, not swap it for "as GameObject" as some other scripts do. "as" would quietly turn a type mismatch into null, and removing the cast leaves the compiler to check the type. GemScript, BoardManager, ms_Missions, ChangeMasterScreen and CharactersScreen get the same treatment. In BoardManager I can also drop the redundant (float) on BoardGem_Yoffset. The check afterwards is simply that the project compiles and effects still spawn with init called.